Web pages built on the Page control fall short in three places. A message box that asks the user something has no buttons to answer with. An applet-filled grid keeps showing rows the user deleted, even after Delete succeeds. And a page's view loses the query the applet opened it with, such as "ProjApplicantEdit.aspx?bDisable=1". Ported applets rely on all three behaving as the desktop did.

Today ShownView returns only AppRelativeVirtualPath with the leading "~" and "/" trimmed. Any query the applet put in its current view is dropped, so a page opened with flags like bDisable=1 is compared or reopened without them. I want to return the applet's CurrentView when it is exactly this page's path followed by "?", compared without case. Otherwise I keep returning the bare path. Matching on path plus "?" means a view for some other page never leaks in, and a null applet still falls back to the path.

For questions, the applet keeps the pending buttons of the box it opened. When rendering messages, I append whatever TakeMessageBoxButtons returns right after the message divs are written and cleared. It returns "" when no box is pending, so ordinary pages render as before.

After a grid event runs, I call a helper. It only removes the grid's selected rows when Delete succeeded, the applet is still open, and the grid has no Bind; a bound grid redraws from its collection anyway. Tests should pin the query round-trip, a view for another page being ignored, the buttons showing exactly once, and that a failed delete or a bound grid keeps its rows.